Several local variables in the therapist view models have names that don't match what they hold. Examples are `wt` for a found patient panel instance and `therapistModel` for a workout report model. A reader assumes the wrong type or meaning. The names should describe their contents, and behaviour must stay exactly as it is.

In this view model, `wt` holds the result of `TrainingRoom.FindInstance(workout.PatientPanelInstanceId)`, and that result is passed to `WorkoutTemplateModel` as the patient panel instance. The abbreviation says nothing about that, so I'll call it `ppi` to match the id it is looked up by. Further down, `therapistModel` is really a `WorkoutReportModel` built from `currentPatient` and a new `WorkoutReport`, and it is what gets passed to the LivePreview navigation. The name hints at a therapist entity, so `workoutReportModel` is the honest choice. The same kind of misnaming turns up in sibling view models, such as `medMetrics` holding a patient, `orthoPatient` holding a view model, and `groupsOrdered` holding research members. I'm fixing those in the same sweep so the folder reads consistently.

This is a pure rename. The arguments, their order and the navigation targets stay exactly as they are. I'm not introducing helpers or restructuring anything, because that would mix behaviour risk into a readability change. Each variable is local, so the only thing to check is that every use inside its scope is renamed and nothing shadows the new name. A successful build plus the existing navigation tests should be enough. No new test is needed, since nothing observable changes.